The "commit" field of this cluster operation's input is declared as a ClusterComputeResource id. The comment above it says the commit fields in the structs above use the settings commit id type. Clients serialize the field by its declared type, so it goes out as the wrong id kind. It should be typed as a settings commit id, matching those structs.

Right now the operation's input fields map "cluster" to IdType("ClusterComputeResource") and "commit" to an OptionalType around that same ClusterComputeResource id type. The existing comment admits this differs from the commit fields in the structs above, which use the settings commit id type, and says a client serializing the value follows the declared type. That is the cause of the bug. A commit id is not a cluster, and it probably got the cluster's type by copying the neighbouring field. I keep the OptionalType wrapper, because commit is still optional. I only change the inner IdType to "com.evteto.esx.settings.commit" so it matches the other commit fields. I also rewrite the comment so it states the agreement instead of excusing the difference.

It is worth checking whether other operations in this area declare commit with the cluster type too. Those would need the same fix. The "cluster" field stays a ClusterComputeResource id, since that one is correct. A test should build this input type and check two things. First, that "commit" is an optional id whose resource type is the settings commit type. Second, that a commit id supplied by the caller serializes under that type, and an absent commit still serializes as unset.